Components built on the shared component base are missing several things that the components being ported onto it need. A child cannot refuse the state its parent passes down. A component has no hook where it can mirror its own visuals when the UI direction flips. There is also no supported way to add a free-standing child view, such as an overlay or badge, that the component's layout leaves where it is put. Without these, the components cannot reach parity.

Right now the base class stores uiDirection and raises UIDirectionChangedEvent when it changes, and outsiders can subscribe to that event. A subclass that wants to redraw itself mirrored, though, has to subscribe to its own event. I'd rather give subclasses an internal virtual UIDirectionChanged(sender, DirectionChangedEventArgs) with an empty body and call it right after the event fires. That way the override runs after the external listeners and only on a real change, and it stays internal to the library. For state propagation I'm adding a public EnablePropagateState that defaults to true, so today's behaviour is kept. The code that propagates state probably has to check it, and that still needs a look.

For unmanaged children I'm adding Attach and Detach, which do nothing on null. Attach records the view in an Attached HashSet and then calls Add. Detach removes it from the set and then calls Remove. The layout code probably has to skip members of Attached, and I should check where arranging happens. One edge case stays open: a view removed through plain Remove would stay in Attached. Tests should cover the null guard, that Attach adds to both the set and the children, and that the override runs on a direction change.